Every round played after the first scene load should be logged under the scenario collection's version name. Today only the first round gets it; the rest, such as rounds started from a scenario picked at the menu, are logged as "unnamed". That makes the logs hard to attribute to a collection.

LoggedEvents builds its version name from SingletonBehaviour<ScenarioImporter>.Get().versionName and falls back to "unnamed" when that is null or empty. The importer's field is per instance and marked NonSerialized. The comment on the new field says only the first scene start reads the collection. So an importer that comes with a later desk load probably never sets versionName, and the log falls back to "unnamed". The scenario list already outlives scene reloads by being static. Making versionName static too keeps the name alive the same way. The alternative, re-reading the collection on every load, repeats file I/O and goes against how the importer is designed.

With a static field, LoggedEvents reads ScenarioImporter.versionName directly rather than going through Get(). The null-or-empty fallback stays for editor runs, where there is no importer. While I'm in the importer, I'll also close the StreamReader in ReadCollectionFromFile and fix its doc comment. A test should load the desk twice and then assert that the logged data's versionName is "Standard".